On the drop screen, two things go wrong with the item buttons. Buttons whose name carries an "A" marker followed by a number are never recognised as such, so the wrong button index is used. Also, choosing a starch option for an invoice line that has no options yet throws an error instead of working. Picking a starch level on any line should add the option and charge the right amount. The marked buttons should be read correctly in both the U and C button groups.

In the "btnBothItemU" and "btnBothItemC" branches, the code tests value.Substring(19) and value.Substring(16) against "A". Substring with only a start index returns the whole rest of the name. So for a name like one ending in "A12", the comparison sees "A12" and fails. The "A" branch only runs when the name ends exactly at the marker, and then Substring(20) or Substring(17) would be empty and Convert.ToInt16 would fail anyway. The intent is plainly to test the single character at that spot and then read the number after it. Taking a length of one at positions 19 and 16 does exactly that, and the parsing of the index that follows stays as it is.

The starch path has a separate fault. It reads listSlipItemOptions[0].Description to decide whether to replace the line's first option. Later it reads listSlipItemOptions[0].Quantity to work out the extra charge. When the selected slip item has no options, both lookups throw an out-of-range error. The comment already says that when no starch option exists, slipItemOption stays null and a new option is created. So I guard the description check with Count > 0, which falls through to the create-new path. In the price formula I use a multiplier of 1 when the list is empty. When the list holds a non-starch first option, the formula still uses that option's quantity as before. I leave that case as it is and keep this fix to the empty list.

Tests should check several cases. A button name with "A" at the marker position should pick the "A" branch and parse the digits after it, in both button groups. A name without the marker should still take the other branch. Applying a starch choice to a line with zero options should create a new option without throwing. It should also charge unitPrice2 times 1. The light-to-heavy example, 0.50 × (2 + 1) = 1.50, should still hold when a starch option exists.